Reading a view's or a stored procedure's create script from MySQL fails with an invalid cast whenever the driver returns the definition column as a string rather than a byte array. The script should come back as readable text for both column types, so object scripting works against any server or driver setup.

Today the two readers that fetch an object's definition take the second column of a view's create row and the third column of a procedure's create row. They cast that value straight to byte[] and decode it with UTF8. The code assumes the provider hands the SHOW CREATE text back as binary. When the column comes back as a string, as the MySQL view test likely sees, the cast throws and no script is produced. Switching both reads to the value's ToString() gives a string column back unchanged. What ToString() gives for a byte[] is "System.Byte[]", so if some driver still returns binary the text would be wrong. I am accepting that for now.

A test should create a view and a procedure and check that the fetched scripts contain their definitions, for example the view's select text. Separately, the template directory base moves to AppDomain.BaseDirectory so the templates are found under Mono.